Several test classes each keep their own private copy of the "get into the map" setup, and the copies have drifted: some press Escape before closing panels, others only close panels. A duplicated button-click helper sits in several test classes too. Tests meant to start from the same place may therefore start from slightly different UI states, and each fix has to be made in several places. I want every test to reach the map through one shared, documented step, with whatever opened on entry closed, and one shared way to click a named button.

Right now this movement-and-fight class has a private InMap that calls GameSession.Instance.EnterMap, presses Escape, then calls GameSession.ClosePanels. Its comment says the Escape is there to dismiss the events panel that opens on entering, plus any notice left open. Another class has the identical three steps, while the stats-and-joystick class skips the Escape and only enters and closes panels. These are three copies of one intent with two behaviours, and nothing keeps them in step.

I'll put a single public InMap on GameSession that calls EnterMap and then ClosePanels, and have every test call GameSession.Instance.InMap. It belongs on the session because EnterMap and ClosePanels already live there, and ClosePanels already fails with a "still open" message listing whatever UI remains open in Script.Evtavel.Cache.UI. So if the events panel or a notice survived, the shared step would fail loudly instead of leaving a test in a half-open state. That is why I'm dropping the Escape rather than keeping it. Still, I need to check that ClosePanels really closes the events panel that opens on entry. If it doesn't, the tests that used to press Escape will fail at setup, and the fix then belongs in ClosePanels, not back in each test. While I'm here, the private Click(name) copies in the bag and login tests become one public static GameSession.Click, and their call sites switch to it.

Other classes with their own InMap or Click copies also need converting; that is a project-wide search. The tests themselves pin down the result: each one must get past InMap with ClosePanels' assertion satisfied. Then the arrow-key, joystick, skill-cooldown and auto-play checks should pass as before, which shows the shared step reaches the same usable map state as the old per-class setup.